Three problems in the business object dispatch layer. The proxy cache can hand back the wrong cached proxy whenever business types inherit from one another. The data-source lookup resolves the invoked method again by name, which breaks on overloaded methods. And if the before-dispatch hook throws, the provider connection that was just opened is never closed. Each call should get the proxy for exactly its own type, read the data-source attribute from the method actually invoked, and not leak a connection when a hook fails.

The cache loop walks _BizObjects and takes the first entry whose runtime type IsSubclassOf(bizType). A proxy for a derived business type is also a subclass of its base, so asking for the base can return the derived type's proxy, depending on list order. Proxies derive directly from the business type, so comparing GetType().BaseType == bizType matches exactly one cached proxy per type. I could check for a proxy marker instead, but the base-type test is simpler. One edge case: if a proxy ever derives indirectly from the business type, it would miss the cache and a new proxy would be built. That is probably worth a look.

In the dispatch setup, context.BizType.GetMethod(context.BizMethod.Name) throws AmbiguousMatchException on overloads and can pick up the wrong member. context.BizMethod is already the MethodInfo, so I read DataSoureAttribute straight from it. After dp.Open, an exception in DoBeforeDispatch skips the after-dispatch path that presumably closes the provider. So I wrap that call, call dp.Close(), and rethrow. Tests should cover a base/derived pair resolving to distinct proxies, an overloaded method carrying the attribute, and a throwing before-hook causing Close to be called.